The WHO line-listing exports need fixed field widths for country code, year, identifiers, coded categories, age, sex and ISO dates. Today those widths have no single home in the field-size definitions. Without one, the export code and its callers cannot agree on the maximum lengths to apply.

The class already holds per-field metadata: CALNEVIO_Name, Export_Name and a MaxLength with a private setter. Other format groups probably declare their own width constants nearby. Nothing defines the sizes for the WHO line-listing layout (LorneRia_DataFields), though. The new export and form code will need them when it builds that output. I will group them in a nested static class of const ints. That puts them next to the other field definitions and lets the WHO field entries use them as MaxLength without scattering literals.

The widths follow the layout. Country is 3 for the ISO code and Year is 4. Identifiers get 20, to cover the 10, 12, 15 and 20 cases. Coded categories are capped at 5, Age at 3 and Sex at 1. Date is 10 for yyyy-MM-dd. I still need to check where the WHO field list refers to these values. A test should confirm that exported values are never longer than these limits. It should also check that a full ISO date fits in exactly 10 characters.